The reflection helpers for reading a GUI controller's private fields and invoking its private handlers currently sit in the clans test steps. Tests outside the clan flow, such as tournament, achievements, carrier and war-units, borrow them from there. These helpers should move to a general GUI test namespace that any test can use without depending on clan-specific code.

Right now the tournament test reaches into TopDialog through ClanSteps.Call and ClanSteps.Field. It invokes the private OnTournamentClicked handler, then walks _tournament, then _finished, then _realAmountText to check the reward text. Nothing in that chain is about clans. The tests simply borrowed the reflection helpers because that is where they sit. The same pattern appears in the achievements, carrier matchmaking and war-units tests. I want a GuiSteps class in Rambo.Tests.Gui with Get for field access and Click for handler invocation. Each of these files then adds a using for that namespace.

I'm choosing this over keeping ClanSteps.Field and ClanSteps.Call and just importing them elsewhere, because clan-specific helpers like ShowClan and GiveDock should stay separate from generic reflection. The call sites change only by name. Click still has to accept extra arguments, since the war-units test passes 7 and null to OnHero. Get must still work when typed as object, as the clan search content requires. Whether ClanSteps keeps any thin forwarders still needs a look. The existing assertions, like the "10" real amount, should keep passing without change.